In the flag capture logic of FlagController, the local variable holding the opposing team's flag is named `other2`. The name says nothing about what it holds and makes the capture branch hard to read. Give it a descriptive name. Capture and return behaviour must not change.

In the else-branch, the code picks the opposing flag: `network.enemyFlag` when this one is `friendFlag`, otherwise `network.friendFlag`. If that flag exists and its `currentUser` is `myId`, the code sends `SendFlagCaptured` with that flag's team, position and rotation, then calls `ResetFlag(-1)` on it. The logic is fine. The problem is the name `other2`. The "2" suggests another `other` nearby, and a reader has to work out that it means "the other team's flag." I'll rename it to `otherFlag` inside this block, because the local is scoped only here.

I'm not changing the null check, the ternary, or the order of calls, so behaviour stays the same. I still need to check that no other variable called `otherFlag` is in scope in this method, to avoid shadowing or a compile error. The project building cleanly would confirm the rename. Existing capture tests should pass unchanged: carrying the enemy flag to your own sends the capture and resets the carried flag.